When several Y records share the same X value, the bins for records that come after them land in the wrong columns or disappear. Each record's bins should print at the column matching its X, however many duplicates come before it.

Inside the column loop over j, once a column has been written the code moves YIndex forward by exactly one record and reloads BackupX from that record's X field (StringTable lookup 678). The records are sorted, so duplicates of an X sit next to each other. The comment assumes a duplicate X is simply skipped, but that single step means the next BackupX can still be an X that j has already reached or passed. The reader then lags one record behind for every duplicate. Later records are no longer in step with their columns, and they can be printed late or not at all.

I'm replacing the single step at both advance points with a loop. It keeps moving YIndex while BackupX <= j and the last record hasn't been reached. That skips every record whose X is not beyond the current column. A later column can't consume them one at a time, so the rest stay aligned. At the last record the loop stops, YIndex stays put, and the remaining columns print blanks as the comment says. When Opn > 0, the earlier code walks ahead to the last duplicate. It probably still fits with this, since the loop only goes past records with X <= j. The comment about why duplicates are skipped needs rewording to match. A test should use runs of duplicate X values followed by distinct ones. It should check that every later record prints at its own X column with both Opn 0 and Opn > 0, including when duplicates end the array.